The sound controller's method for playing a clip is named `PlayerAudio`, which reads like a noun about a player rather than an action. Every place that plays a click, box or item sound uses this awkward name. It should be renamed to `PlayAudio` so call sites read naturally, with no change in behaviour. Callers across the project, and the tests, must keep compiling and playing the same sounds.

Right now every sound in the game goes through `SoundCtrl.Instance.PlayerAudio(type, clipName)`. In this class the callers are the back-page button listeners, the box-spawning path that plays "getBox", and the merge-success path that plays "GetItem" beside the "succeedList" effect. The name is the only problem. The arguments, "1" plus a clip name, stay as they are. I'm renaming the method on `SoundCtrl` instead of adding a `PlayAudio` wrapper and leaving the old one in place. Two names for one operation would just invite new code to keep using the old spelling.

A hard rename means every call site has to move in the same change or the build breaks. That covers the page controllers (store, show, photo, achievements, settings, double-gold, gift box, bottom bar), the cells, `BOX` and `MaskCtrl`. It also covers the tests in `PagesTests`, which call the method directly. Some of these callers probably aren't in the list above, so after editing I'll search for any leftover `PlayerAudio`. The existing sound test should pass unchanged apart from the call name. It plays "getBox" and "GetItem" together, then "oncClickBtn" after a wait, and expects two sources with only the click still playing. That confirms the rename leaves playback untouched.